The editor's new stamp gallery, tool theme editor and quick-effect previews need user-facing strings that the shared resources class does not yet offer. Several areas are missing text. The Add Stamps dialog has no title. Deleting, duplicating and creating stamp categories have no messages, and neither do failures to add stamps. Edge type names have no labels. Quick effects have no tooltip formats, tools have no hotkey hint, and theme menus have no entries. Importing a theme whose name already exists has no prompt, and that prompt needs Overwrite and Save a Copy choices. Every one of these strings must be localizable like the rest.

This class exposes localized strings as static read-only properties. Each one calls ResourceManager.GetString with its own key and resourceCulture, and each has a summary giving the English text. The properties are kept in alphabetical order by name. The new stamp category code, the tool theme editor (ToolThemeColorEditorVm, with ToolThemeManager behind it) and the quick-effect UI will all show text to the user. At present that text has nowhere to come from except hard-coded literals, and literals would not be translated.

I'll add the properties here rather than keep a separate resource set inside the editor project. The other dialogs already take their titles and messages from this shared class, for example RemoveFromLibraryDialogTitle and ErrorInvalidPlugin. Keeping everything in one place means the translators have a single file to work on. Each new property copies the existing one-line pattern, and I'll place each at its alphabetical spot. For example, AddStampsDialogTitle goes right after AboutUnregisterdVersion, and the CopyOverWriteDialogue pair goes before CreateButtonDropDownNewTemplate. That keeps the file easy to search.

A few strings are composite formats, and the code that calls them has to agree with them. ImportNameExistsMessage is "A theme named "{0}" already exists. {1}". The {1} slot takes either ImportNameExistsMessageCopyOnly or ImportNameExistsMessageCopyOverwrite, depending on whether overwriting is allowed. The quick-effect tooltips each end in a trailing placeholder, such as {2} for Edge, Shadow, PageCurl, Perspective and Shear, and {4} for Border. Probably that slot is for an optional suffix, and callers must pass an empty string when there is none. QuickEffectToolTipBorder takes a pixel width and three colour components. ToolHotkeyTextFormat wraps a key in "(Ctrl+{0})". StampDeleteCategoryBodyText and StampDuplicateCategoryText take the category name.

The edge labels are Bevel, Fade, Saw, Sharktooth, Torn and Wave. They are probably matched to an edge-type enum elsewhere, and that mapping still needs a look so that no value is left without a label. The theme menu labels are Basic, Starter, Urban, Create New Theme..., Import Theme..., Download More Themes, plus the default name "New Theme". These are probably the built-in themes and menu items of the theme picker.

The properties are only half the work. Every key must also go into the neutral .resx with exactly the same name, or GetString returns null and the UI shows nothing. Some names carry odd spellings, "OverWriteDialogue" with a capital W and "StampsDeleteStamps" next to "StampDeleteCategory". The resource keys must repeat those spellings exactly. The localized .resx files will need the entries passed on for translation. The callers in the stamp gallery and theme editor also need to be switched to these properties.

For tests, I'd pin down that every new property returns a non-null, non-empty value under the neutral culture. That catches a key present in one place and missing from the other. For the format strings, I'd check that string.Format succeeds with the expected number of arguments, for example five for QuickEffectToolTipBorder and two for ImportNameExistsMessage. That way a translator dropping or adding a placeholder shows up as a failed test and not as a runtime FormatException.